The upgrade-tree node script and several other UI and world-map scripts carry XML summary comments that restate gameplay rules in prose. These comments have to be kept in step with the code by hand. They should be dropped so only the code describes behaviour, and nothing else should change.

AbilityUpgradeScreenItem has a summary block on the class. It describes clicking an open node to unlock it and clicking a node taken on this visit to give it back. UpdateLockedStatus has another, listing reasons a node stays locked and saying it is highlighted once taken. Those lists can fall out of date when the unlock rules change, and I cannot easily confirm they are complete. The same kind of prose sits on OutOfCombatSkillUI and CityStageObject, and those files get the same treatment in this pass. Probably a few further scripts do too.

I am deleting the comments outright rather than rewriting them. Rewriting would only bring back the same upkeep. The class declaration, the IPointerClickHandler interface, the using directives and the bodies of the methods stay exactly as they are. No code paths change, so there is no new behaviour for a test to pin down. The check is that the project still compiles and that nothing other than comment lines differs in any touched file.